Archive playback misbehaves when the server answers with errors. A non-OK status without an X-VMS-Error header makes the loop retry at once, with no pause. A failed request can leave the archive session open on the server. When createSession fails, its error body is taken as the session id, and that response is never disposed. A frame that fails to decode still goes out as an empty picture, and its buffer is kept. Errors should cause a delayed retry, no leaked sessions and no blank frames.

In the playback loop, a response that carries X-VMS-Error is logged, and then the loop waits ReconnectDelayMs on _permanentCancel before it continues. Any other non-OK status falls through with no wait, so a server that keeps answering 500 or 404 gets hammered. The fix is to wait the same delay whenever rs is not OK. Waiting on the cancel token's handle keeps Stop responsive. RemoveSessionAsync is called only after the enclosing block that ends with DumpRawVideoSamples. That placement probably means a failed request leaves the block by a path that skips it, so the server keeps the session. I will move the call inside that block so it runs on those paths too. I still need to confirm that it cannot now run twice, or run when the session string is empty.

CreateSessionAsync neither disposes the response nor checks its status, so an error body becomes the session id. I will wrap the response in using and return an empty string on a non-success status. Returning "" rather than throwing fits the loop's retry style. The callers still need a look, though, to make sure an empty id is treated as "no session" and is not sent to the server.

In the decode path, a failed Decode breaks out of the group and sets started to false. The convertedSample is already in convertedSamples, however, so an empty frame is delivered and its pooled buffer is never returned. I will remove the sample from the list and give the buffer back through BufferHelpersU.Return before breaking. Tests should pin down four things: a non-OK status without the header delays the retry, a failed request still removes the session, a createSession error yields no session, and a failed decode emits no frame and returns its buffer.